The staging tests are flaky. Both the client-content test and the server-content test create a fresh module and press Stage almost at once. At that point the toolset has probably not yet picked up every new file in the module folder, so the staging threads work from an incomplete list and the results vary from run to run. A real user never hits this, because by the time they open a staging dialog the folder has long been listed. The tests should wait for that same state before staging. The client scan should also run the way the File menu opens it, without changing its options first.

The client test calls Scan right after the module and manager are made. Scan opens NWN2StageClientContentDialog modally, ticks checkSkipMusic and clicks btnStage, then waits on m_scanThread. The server test builds NWN2StageServerContentDialog, fills textStaging and clicks btnStage inside the same m_cToolset.Run, then waits on m_processThread. Neither test waits for the module's DirectoryResourceRepository to catch up with the files just written. The staging threads walk that repository's Resources, so whatever has not been listed yet is silently left out.

I'll add a private Settle helper and call it after setup and before staging in both tests. For the server test, that means moving the btnStage click out of the setup Run into its own Run after Settle. Settle polls on the toolset thread, comparing Directory.GetFiles(cFolder.DirectoryName).Length with cFolder.Resources.Count. It sleeps 100 ms before each check and tries at most 100 times. I prefer this to a fixed sleep, because it returns as soon as the counts match and it states what we are waiting for. Forcing a refresh of the repository would not reproduce what a user actually sees. Some limits remain. GetFiles only counts top-level files, so subfolders are ignored. Equal counts do not prove the two sets are the same files. If the counts never match, the loop just ends with no assert, and the failure shows up later in the staging asserts. That last point may deserve an explicit assert later.

I'll also drop the checkSkipMusic tick in Scan, so the scan runs with the dialog's defaults as a user would get them. I'll update the Scan summary to match, since it no longer leaves out the music table. The tests should pin down that every module file, sword.tga, hall.mdb and custom.2da, appears in the staged output on every run, not just on runs where the watcher happens to be fast.